The comments describing the outgoing packet layout are wrong. They say the command code goes in sendBuffer[11] and that a search needs only 12 bytes. In fact every request writes a frame length at bytes 12..13 and a frame type at byte 14. Anyone following the comments would build broken packets. The documentation should match what the request code actually sends.

Today the doc on the command constants says they are placed in sendBuffer[11]. The setup comment describes 11 fixed bytes at 0..10 with the command at 11. The comment on byte 11 tells whoever sets sendFlag to write the command there, and says a search needs sendCount = 12. The request builders do something else. The search sets sendBuffer[13] = 1, writes the type to sendBuffer[14] and sets sendCount = 15. The get, config, reset and recover requests also write the type at 14 and data from 15 on. Byte 11 is written once to COMMAND_RESET's value and nothing probably ever changes it again. So the header is really 12 fixed bytes.

I will fix the comments rather than move the type into byte 11. The layout the request code already sends is what goes out on the wire. Touching byte 11 would change every packet. I will keep the byte-11 assignment as it is and only say plainly that no request changes it. To tie the comments to the code, the request builders should use COMMAND_SEARCH, COMMAND_CFG, COMMAND_GET, COMMAND_RESET and COMMAND_RECOVER instead of literals. I also want SEND_PORT in place of the hard-coded 10006 in the port checks.

I still need to confirm that each constant equals the literal it replaces, for example 5 for get and 4 for recover. A test should pin down that packets stay byte-for-byte the same. For a search that means byte 14 equals COMMAND_SEARCH, sendCount is 15, and bytes 0..11 are unchanged.